The board size (720 by 440) is written out as bare numbers in the game view's board layout and again in several puzzle generators (kerning, centring, bisecting, spacing). If one copy changes without the others, puzzles get generated or centred for a board the view no longer draws. Separately, some fixed sizes in the view — the brand title's text size, the kind badge size and its slide-in distance, the streak pill's extra width — are tied to the page padding value, so adjusting the padding would resize them too. The board size should be defined once, and those sizes should no longer follow the padding.

Right now the view sets boardW = 720 and boardH = 440 and uses them to centre the paper region (_boardX is Pad plus half the leftover width). The puzzles carry the same numbers on their own: KernPuzzle centres letters with (720 - width) / 2 and puts the baseline near 220, CentrePuzzle keeps frames between 36 and 684 or 404, BisectPuzzle fits shapes within 720 and 440 less a margin, and SpacingPuzzle's Extent and Cross use 440, 720, 360 and 220. These only agree by coincidence. I will read them all from one shared Board definition (Width, Height, Margin), so the view's boardW and boardH come from the same place as the generators' bounds. The 360 and 220 become half the width and height, and 36 becomes the margin.

Second, Pad is the page padding, but it also works as a plain 40-pixel size in places where the number has nothing to do with padding: the font-size argument of DrawGradientText for the app name, the extra width added to the streak pill, the KindBadge width and height, and the horizontal offset of the header's slide-in. Those should be a fixed 40. Pad is probably 40 today, so nothing should move on screen. The badge's x-position still uses LX(Pad, 40), because that one really is the left margin; only its size stops following Pad. Rounded-corner and glyph offsets inside the pill stay as they are.

I thought about adding a second named constant for these 40s. But they are unrelated sizes that happen to match, and giving them one shared name would repeat the coupling I am removing. Literals inside each drawing call keep them independent. In OnPointerReleased I will also switch `_pressedHit is var pressed && pressed != null` to the `is { } pressed` property pattern; it behaves the same and reads more cleanly.

Other files change along with this. Each puzzle file needs Board in scope, and a now-unneeded `using` goes. Score drops the (int) casts because the rounding helper already returns int. A test should check that the view's board width and height equal the dimensions the generators use, that over many seeds CentrePuzzle frames and BisectPuzzle points stay inside the board less their margins, and that SpacingPuzzle's Extent matches the board for both orientations.